The growth percentages in the collection reports are wrong. Per-revenue-code growth, per-agency growth and the dashboard's year-on-year figure all compare the previous year's collections against the total across every year in the data, not against the latest year alone. Once the data spans more than one year, growth looks far higher than it really is. Growth should compare the most recent year's collections with the year before it, so the dashboard shows a real year-over-year change.

In `CollectionService`, the revenue-code and agency groupings compute `PercentageGrowth` by calling `CalculateGrowth` with two values. The first is the previous-year sum, which is correctly filtered to `previousYear`. The second is `g.Sum(r => r.Amount.Value)`, which adds up every row in the group whatever its year. The dashboard summary has the same problem. `currentYearCollection` is `collectionReports.Sum(...)` over all rows, and `yearOnYearGrowth` subtracts the previous-year total from it. Because the previous year's rows sit inside that "current" figure, growth is biased upward and can be positive even when the latest year fell.

My fix is to filter the "current" side to rows whose `PaymentDate.Value.Year` equals `currentYear.Value`, which `GetCurrentAndPreviousYears` already provides. In the two groupings I filter `g` inline. For the summary I add a separate latest-year total and use it in the growth formula. I leave `currentYearCollection` alone because it probably still feeds the total collection the DTO reports. Changing its meaning would alter a displayed figure that may well be meant as the overall sum, so I'll check how it is used.

On edge cases: the per-group expressions only run the growth branch when `previousYear.HasValue`, so `currentYear` is probably set there too, but I should confirm `GetCurrentAndPreviousYears` guarantees that. For the summary, the latest-year total falls back to 0 when `currentYear` has no value, and growth stays 0 whenever the previous-year total is 0. A test should use data spanning three years and check that growth uses only the newest year against the one before it. For example, with 250 against 200 the result should be 25, however much the oldest year contributes.